The Flaming Fruit slot machine has several gameplay glitches that also turn up in the other slot machines. Two of them lose or corrupt player state. After a risk (double-up) round is won or lost, the player's state is not saved right away. When credits are topped back up, the spin goes ahead without the credits being checked again. Two are visual. Won pay lines that are not part of the regular pay-line set pile up from spin to spin. The waiting effect after a win can end up running more than once in overlapping loops. One breaks auto-spin. After collecting a win it can carry on or stop for the wrong reason. All of these should behave correctly.

In the risk handler, the lost branch zeroes m_WinSum and the won branch doubles it. Each then updates WinText and calls SetTournamentsWin, but neither persists anything. If the app closes between a risk round and the next save, the stored win differs from what the player saw. I want to call SavePlayerStates right after SetTournamentsWin in both branches, as the sibling machines also need. In the credit-refill branch the code sets m_Credits to 1000, updates CreditsText and returns true unconditionally. Returning CheckCredits() instead re-validates against the refilled balance, so the caller gets the real answer rather than an assumed yes. I should probably confirm that CheckCredits cannot re-enter this refill path in a loop.

The won-line reset clears m_WonLines. Some entries may hold a pay line that is not one of the shared m_PayLines, which is probably a line object built for that win. Clearing the list drops the reference, but the GameObject stays in the scene. Before clearing, I'll destroy every won line's m_PayLine whose object is not found in m_PayLines by System.Array.IndexOf. Lines that come from m_PayLines are left alone. A test should check that a repeated win does not grow the count of line objects and that the regular pay lines survive.

In the auto-spin branch, after TakeWin the code decides whether to continue by calling CheckTournamentsGame() again. But TakeWin may itself turn auto-spin off, for example for low credits or a finished tournament. In that case the old check can still schedule the next spin, or it can stop for a reason that no longer applies. Checking m_IsAutoSpin after TakeWin uses whatever state TakeWin left behind. I should probably confirm that every stop condition TakeWin hits does clear m_IsAutoSpin.

PlayWaitingEffect reschedules itself through StartCoroutine(DelayAction(...)). Each time the waiting state starts, it begins a fresh chain without stopping the previous one, so the loops stack up and the sound and animation play more than once. I'll store the coroutine in m_WaitingCoroutine and stop any existing one before starting again. This is simpler than StopAllCoroutines, which would also kill the auto-spin delays. A test should enter the waiting state twice and assert that only one effect cycle runs.